The trade history and the trades cancellation screen both query trades under TRDQRYRQ. Once the first query registers its request object, later queries never replace it. A reply that belongs to a newer query from the other screen is then tied to the stale request. Replies must always be matched with the most recent trade query.

In ProcessTradeQueryBookRequest, the cache entry for the UniqueRequestID is already replaced each time, so a repeated query rebinds to the newest DataBinding. The request object is handled differently: it is registered in m_TradeRequestObject under "TRDQRYRQ" only when no entry exists yet. Whichever screen queries first owns that slot for good. Both screens send on the same topic, and the reply belongs to the newest request. Handling that reply through the stale object probably sends the results to the wrong screen or builds them from the wrong criteria.

I will overwrite the entry on every call with the indexer assignment. That keeps a single slot per topic, unlike per-screen keys, which would need the reply side to tell the screens apart, and the protocol does not seem to allow that. One edge case remains: if two queries overlap, the earlier one's reply is read against the later request. I should check how the reply handler uses this entry. The cancellation request also needs its own dispatch, since its reply triggers a fresh trade query. A test should send two TRDQRYRQ queries in a row and assert that the stored object is the second one.